The two weighing forms that stop a save when a customer's prepaid money or prepaid tonnage would go negative open a leader-opinion approval dialog. They refer to that dialog under a class name that does not match the form's actual class name. The overdraft-approval paths need to refer to the dialog consistently so the project builds and the approver is still prompted. The behaviour must stay the same: an opinion of at least two characters approves the save and marks the record abnormal, and anything shorter blocks it.

In this form the save routine has two overdraft branches. The first applies when qiyongyucunkuan is "1" and either PrepaidAmount is below zero or the fee in textBox9 is greater than it. The second applies when qiyongyucundun is "1" and either PrepaidTonnage is below zero or netTons is greater than it. Both branches also require bei6jin not to be "11", chaoemoshi not to be "0", text in label23 and a prepaidSerial longer than two characters. Each branch builds the approval dialog from the plate (chehaoBox plus textBox3), comboBox3, the amount being charged, the balance and the resulting shortfall formatted "f2". It then calls ShowDialog(this, ref LeaderOpinion). Today that dialog is referenced as LeaderOpinionDialog, which does not line up with the form's class name, so both call sites need to change.

The fix only changes the type named at the construction sites. The constructor arguments, the ref-based ShowDialog overload, and the check on LeaderOpinion.Length greater than 1 that sets saveState to "1" stay as they are. I am not going to rename the dialog class itself to match these callers. Another weighing form uses the same dialog in the same two ways, with advanceMoneyBalance and advanceTonBalance, so both forms should move to the same name together. I still need to search the rest of the project for any remaining LeaderOpinionDialog references.

There is one difference between the two forms that I am leaving alone. In the money branch here the shortfall is formatted "f2", while the other form passes its money shortfall without formatting. To test this, the project should build. A money overdraft and a tonnage overdraft should each open the dialog with the expected values. A one-character opinion should leave saveState at "0", and a two-character opinion should allow the save and flag the record abnormal.